Plugin GUIDs are written out as raw string literals all over the mod. Its own ID, "com.ralnotra.muchbetteremotes", appears twice: in the plugin attribute and in the Harmony instance. Each dependency's ID is also repeated in the dependency attributes and in the compatibility checks, and "LethalPhones" is hard-coded in a patch ordering attribute. A typo or rename in one place silently breaks detection or ordering while the rest still compiles. Every ID should have a single source of truth so these references cannot drift apart.

Today the Plugin class declares its BepInPlugin GUID, name and version as literals. It then repeats the GUID by hand when it constructs the Harmony instance. The dependency attributes spell out each ID: InputUtils and LethalNetworkAPI as hard dependencies, and LethalConfig, TooManyEmotes, LCVR and FirstPersonView as soft ones. The compat classes (TooManyEmotesCompat, LCVRCompat, LethalConfigCompat) type the same strings again when they query Chainloader.PluginInfos. Nothing ties these copies together, so a mismatch only shows up at runtime, when a compat path quietly does nothing.

I'll take the plugin's own identity from MyPluginInfo, probably the build-generated info class. That keeps GUID, name and version in the project file instead of the attribute. The Harmony ID then comes from MyPluginInfo.PLUGIN_GUID too, so it always matches the plugin GUID. For external mods I'll add a small static class, ModGUIDs, that holds const strings. They have to be const, because attribute arguments need compile-time constants; a static readonly field wouldn't compile in BepInDependency or HarmonyAfter. The LethalPhones entry is a Harmony owner ID used for ordering, not a BepInEx GUID, so I'll name it LethalPhonesHarmony to keep that distinction visible.

The values must not change. Each constant has to equal the old literal exactly, or soft-dependency detection and load order break. I still need to check that MyPluginInfo's generated GUID, name and version match what was hard-coded, since the version in the project file may differ from "1.0.0". A useful test would assert that each ModGUIDs constant equals the expected string and that PLUGIN_GUID is "com.ralnotra.muchbetteremotes".